A logging report that is set to mail only on the "SchwerwiegenderFehler" level never sends anything. A fatal entry is mailed only if the report also has "Information" among its active levels. So an administrator who wants mail only for fatal errors, without the flood of info messages, gets no mail at all. Fatal errors should be mailed whenever "SchwerwiegenderFehler" is an active level of the report, no matter which other levels are active. A test should cover this setup.

In the logging report, the check for whether an entry qualifies for an email returns early in two cases. The first is when the entry's level is not in AktiveLogLevel. The second is when the level is SchwerwiegenderFehler and AktiveLogLevel does not contain Information. That second branch ties fatal mails to the Information level. A report whose only active level is SchwerwiegenderFehler therefore drops every fatal entry, which is the exact case where someone wants to hear about fatal errors and nothing else.

I am removing the extra condition, so the gate becomes only whether AktiveLogLevel contains the entry's level. I could instead add Information automatically when SchwerwiegenderFehler is added. That would mail info entries the user never asked for, so it is worse. I'm not sure why the coupling was there in the first place. Something else may rely on it, for example code that assumes Information is active before it collects context, so the rest of that method and its callers need a look. Reports that have both levels active behave as before.

The test builds an NcEmailKonto that points at the local test SMTP server. The port comes from GV_SMTP_PORT with a default of 2525. The test registers the account in NcEnvironment.EmailKonten and creates an NcLoggingBericht whose only active level is SchwerwiegenderFehler. It logs a Fatal entry through NcLogger, then asserts that the received mail carries the marker. A GUID marker keeps the test apart from other tests. In a finally block the test deregisters the report with LoggingBerichtDeregistrieren and removes the account, so no global state leaks into later tests.